Generating the HTML report, or building the summary strings, crashes when some data is missing. If a cell of the per-column matrix is empty, the percentage calculation fails instead of leaving that report cell blank. If no entries were collected for one of the first four summary categories, trimming that summary fails. Missing data should simply produce empty output, not an exception.

In the HTML writer, for columns other than 10, aux is computed by parsing matr[j,4*l+coloana] and matr[egal,4*l+coloana] with double.Parse, rounding the ratio times 100 to 2 decimals, and appending "%". When either cell is null or empty, double.Parse throws and the whole report fails. I want a guard on exactly those two cells: if both have content, keep the existing calculation; otherwise set aux to an empty string, so the cell is still written as a td with the font tag, just empty. The column-10 branch parses four other cells, and I'm leaving it alone here. That means a blank in those cells could still throw, so it probably needs a look. The guard also doesn't catch non-numeric text or a zero denominator, so I'm not calling this bulletproof.

In the summary builder, rez[0] through rez[3] are probably only assigned by appending inside their loops, the same way rez[6] is built with "\n" plus the item. When no item falls into a category, the slot stays null and Trim('\n') throws. Coalescing each slot to "" before trimming gives an empty string instead. rez[4] and rez[5] are assigned directly, so they don't need this. Tests should cover a report with an empty matrix cell producing an empty td and no exception, and a run where one category is empty producing "" for that slot.